IsPathRooted only recognises Windows-style roots: \\?\, UNC and drive-letter forms. On a machine whose directory separator is '/', an absolute path such as "/tmp/foo" comes back as not rooted. Code that relies on this check then treats real absolute paths as relative. Paths starting with '/' on such systems should count as rooted, and Windows behaviour should stay as it is.

Today IsPathRooted checks for the \\?\ prefix, then the \\ UNC prefix, then the drive-letter forms "X:\" and "X:/". It returns false for "C:foo", "\foo" and a bare "C:". None of these rules fits a Unix-like system, where absolute paths start with a single '/'. Paths built from Path.GetTempPath() there, as the new test fixtures do, would be misjudged as relative.

I will add an early check that returns true when Path.DirectorySeparatorChar is '/' and the path starts with "/". Tying it to the separator keeps Windows unchanged, because there a leading "/" is not a rooted path in the sense this method means. I am choosing this over calling Path.IsPathRooted, since that would also accept "\foo" and "C:foo" on Windows, which the method rejects on purpose. I will also update the summary comment.

Tests should pin down that "/tmp/x" is rooted only when the separator is '/', and that the existing rejections still hold on Windows. Callers that then go on to parse drive letters or UNC parts probably need a look to confirm they handle a "/"-rooted path.